The function-token classes store the number of arguments a formula function was called with in a member named `Unmanaged`. Nothing about the name says "argument count", and it suggests interop or unmanaged memory. That makes the evaluators hard to read: array sizing, the argument loops, optional-argument checks and token equality all depend on this value. I want the member renamed everywhere to something that plainly says it is the argument count. Formula evaluation, token caching and token equality must behave exactly as they do now.

Today every function token keeps its argument count in `Unmanaged`. In this file it does four jobs. It is passed as part of the key to `Param1.LoadFileData` and `Param1.FindAllUsers` when a clone is looked up or cached. It is compared in the equality override next to `JobsToDelete` and the reference check on `SetMethod`. `AddSubscriber` uses it to size the `Ns` and `Parms` arrays and to bound three loops: reading each argument, walking neighbouring pairs up to `Unmanaged - 1` to work out `MaxRows`/`MaxCols`, and checking every argument per cell. The criteria-style aggregation also branches on `Unmanaged > 2` to decide whether a separate range to aggregate was given.

The problem is only the name. `Unmanaged` reads like an interop flag, so a line like `new double[Unmanaged]` looks wrong until you trace where the value comes from. I'll rename it to `FArgCount`, which says what it holds. I could instead add a well-named property that forwards to `Unmanaged`, but that leaves two names for one value and lets new code keep using the bad one. A straight rename across the base member and every use is cleaner.

This is not local to this file. Many subclasses read the same member for optional-argument handling. Some default a value of 10 unless the count is above 1. Some default to 3 or a day-adjustment flag unless it is above 2. One checks `>= 4`. The row/column-style functions branch on the count being exactly 0. One skips extra arguments in a loop bounded by the count. Several equality overrides compare the count with a kind or call-type field, and another clone/cache path passes it to `CollapseText`/`SendHelpPage`. An enumeration member with the same name is renamed too. All of these must move together or the build breaks. Anything that looks the member up by name, such as reflection, serialization or generated code, still needs a look, because the compiler won't catch it.

There is no behaviour change to reason about, but I'll keep every comparison exactly as it is: `> 1`, `> 2`, `>= 4`, `== 0` and the `FArgCount - 1` pair loop. An off-by-one slipped in during the rename would quietly change optional-argument defaults or array sizing. The cache lookup and the equality check must keep using the same count. Otherwise two tokens that differ only in argument count could share a cached clone or compare equal.

For tests, the existing formula-evaluation suite should pass unchanged. I'd also pin a few things down. Two otherwise identical tokens with different argument counts must compare unequal. A cached clone must not be reused across argument counts. Optional arguments must take their defaults when omitted: the base-10 default, the zero-argument row/column case that returns an array over the calling range, and the two-argument aggregation that falls back to the criteria range. Array-argument evaluation must still size its result from all arguments.